Copying a Domain by an id that doesn't exist currently fails badly instead of telling the caller the Domain wasn't found. Checking name availability with an unknown Domain id also breaks. Both endpoints should cope with a missing Domain. The copy endpoint should return a clear not-found response. The availability check should still answer whether the name is free.

In the copy action, the code serializes whatever `DomainManager.GetById(id)` returns and deserializes it into a new `Domain`. When the id matches nothing, that is probably null. Json.NET serializes null to "null", so `newDomain` comes back null. The cast to `StandardItem` passes the null through, and the `Name` assignment then throws a null reference, so the caller gets an error instead of a meaningful reply. I'll fetch the source Domain first. If it is null, I return `Response_NotFound` with a "404" code and a message naming the id, before any copying.

The name-availability action has the same weakness. With an id, it casts `GetById((int)id)` and reads `Name` inline, which throws when the id is unknown. I'll use an `is Domain existingDomain` pattern, so the own-name comparison only runs when the Domain exists. Otherwise it falls through to `DomainManager.IsNameAvailable(name)`. I prefer this to returning 404 here, because the question asked is about the name, and the general check still gives a sensible answer. Tests should cover a copy with a missing id returning not-found. They should also cover an availability check with a missing id matching the plain availability result.